The bottle fillings dialog for the G4220B does not refuse a filling above the bottle's capacity, and the capacity itself seems to be in the wrong unit: each bottle starts with a maximum of 1 (described as litres). Entering 120 should be refused, with the error shown in that bottle's filling cell and nothing sent to the pump, so users cannot store impossible fillings.

Each BottleSolvent is created with BottleMaxFilling = 1, and its summary describes capacity in litres. The filling a user types into the bottle grid is probably in ml, so the capacity and the value compared against it are on different scales. I am setting the default capacity to 100 and updating the summary to say ml, range 0 to 100, so that the limit means what the grid shows. I still need to check that the screen validates filling against capacity on OK, and that it records the error through IDataErrorInfoSet on the bottle, whose errors the grid already displays. Rejecting the value in the grid's own editor would not put the message in the cell the same way.

The test should open BottleFillingsItem, set the first row's BottleFilling cell to 120.0, and press OK. It should then confirm three things: the dialog is not accepted, the cell for the BottleFilling column has error text containing "120", and the module received only "Connect" and "Get device settings", so nothing was updated. Adding a using for UltraWinGrid lets the test find ultraGridBottles. Edge cases worth a look are a filling exactly at 100, which should pass, and negative values.